Every caller of ExecuteFunction and QueryFeature on ValvaRiaCOMM and the device class has to spell out trailing arguments that are usually zero or null. Calls read as noise such as "0, 0, 0, null". These calls should be able to leave the unused arguments out, and existing calls must keep working.

Today ValvaRiaCOMM.ExecuteFunction takes functionID plus i1, i2, i3 and s, all required. QueryFeature takes functionID and i1. The device-side methods with the same names have the same shape. Callers such as the video settings buttons and the feature grid pass literal zeros and null just to satisfy the signatures. The crawler command method on the device base is similar for its two object parameters. I'll give the trailing parameters defaults instead: 0 for the ints and null for the string and objects. I chose defaults over a set of overloads because they need no new method bodies and keep one entry point each.

The ValvaRiaCOMM methods and the device methods need the same defaults so the two APIs stay consistent. Because ExecuteCrawlerCommand is virtual, overrides should probably be checked so their defaults match. Existing explicit calls compile unchanged. I'll also qualify the ValvaRia.VideoInterfaces references in the callers with global::. This is probably needed because ValvaRia can bind to another name inside the TORLATIX.MiraRio namespace, possibly ValvaRiaCOMM brought in by the using static, and I'll drop the now-unused TORLATIX.Tech.CS using. A test should pin down two things. A call with only functionID must behave the same as passing zeros and null. QueryFeature(id) must return the same value as QueryFeature(id, 0).